In the chat panel, when a sender with no avatar sends a second message, the row for that message never gets its name, text or avatar filled in, because it waits for an avatar that will never load. Every message from such a sender should show up as soon as it arrives. The message line should also always carry the sender's full name, as the existing comment says it does, even where the name label is cut short.

In `UIChatController`, when a message arrives from a UId that already has a row in `curretRows`, the new row is filled by a deferred `CheckAndDo` callback. That callback waits until `exist.Avatar.mainTexture != null`. If the first row's `urlAvatar` is empty, no texture ever loads, so the condition never holds and the new row stays half-filled forever. I will let the wait also end when `exist.urlAvatar` is null or empty. The avatar fields are then copied as they are, probably a null texture. That seems better than skipping the copy, because the rest of the row still needs the same fill-in. A sender whose avatar URL is set but fails to load still waits indefinitely; I'm leaving that alone for now.

The message line uses `exist.Name.text`. That is the first row's name label, which is probably already cut to 8 characters in the same way as here. So a name like "Miner dev-x" would show up shortened in the message line, against what the comment promises. I will format it with `msg.uname` instead. A test should send two messages from a sender with no avatar. It should check that both message lines show the full name "Miner dev-x" with their own text, and that the grid holds exactly two rows.